The "create tables" action in the configuration form does not build every table in its list, because several tables, for example the purchase ledger and its detail, have no field definitions. It should create every table that can be defined and restore columns missing from existing tables. Tables that cannot be defined should only produce a notice.

The definition switch that returns a field table (Tb) per table name has cases for only some entries. Tables such as LIBROCOMPRAS and DETALLECOMPRAS have none, so the create action cannot build them. I plan to add their definitions as more cases in that switch, using the same five-column layout (name, type, length, nullability, caption), so nothing else needs to learn a new format. Seven listed tables have fields that appear nowhere in the code. I will not invent columns for them. They should keep raising one message each, and the rest should go ahead.

The test has to drive FormConfiguracion headless. Each press of btnTablasAccess raises MessageBoxes, so the helper class needs a timer that closes them and records their text. The test should create the Access database, press the tables button, and check that dataGridView3 lists 35 rows with exactly 7 messages. It then drops CNombreRs from Clientes and presses again. SiFaltanCampos("Clientes") must be false, the grid must still show 35 rows, and the total must be 14 messages. That means the repair pass adds no notices beyond the same seven.